In the hangar floor class, two identifiers are misspelled. The public field that holds object indices during deserialization is spelled "deserializeIndicies_", and the public method that draws an airplane on the floor is spelled "RednerAirplane". Both names are hard to search for, easy to mistype, and read poorly next to the other Render methods. I want them spelled correctly, as "deserializeIndices_" and "RenderAirplane". Behavior must not change: save loading, index resolution and airplane rendering should work exactly as they do today.

Deserialize reads three counted groups of integers from the stream: airplane indices, parts indices and character indices. It does not look up the objects yet, because the comment notes they may not be loaded at that point. It stores each index as a JInteger in a Vector field and sizes planes_, parts_ and charas_ to the counts. DeserializeFinal then walks the three arrays in the same order. Each time it takes the first element of the vector and removes it. An index of -1 leaves the slot null, and any other index is resolved through apdat_.airplanes_, apdat_.parts_ or apdat_.characters_. At the end the field is set to null. Separately, Render calls a public method to draw planes_[0] when it has no workshop, and to draw the plane a labo task is fitting. That method also looks up a Fighter through apdat_.SearchFighter.

Nothing is broken here. The problem is only the two misspellings. "Indicies" is not a word, and "Redner" is a transposition of "Render". Both members are public, so they can be reached from outside the class, and a wrong spelling makes them hard to grep for and easy to get wrong when calling them.

I will rename the members in place. I considered keeping the old names as aliases, such as a forwarding method or a second field, so that outside callers keep compiling. I am not doing that. A second field would split the deserialization state across two names, and a forwarding method would keep the typo alive. Since this is C#, the compiler will flag any reference I miss.

Every use of the field has to move together. That covers the declaration, the new Vector() in Deserialize, the three AddElement loops, the FirstElement and RemoveElementAt(0) pairs in each DeserializeFinal loop, and the final null assignment. The method needs its declaration and both call sites in Render renamed. Other files could refer to either public member, so I still need to search the project for the old spellings. If any code sets or reads the field between the two deserialization passes, it must be updated too. Persisted save data is not affected, because only integers go to the stream and field names are never written.

The order matters at the edges, and it stays as it is. The field is a single FIFO queue shared by planes, parts and characters. The order of the three reading loops must match the order of the three resolving loops, and the -1 sentinel must still mean an empty slot. With zero-length arrays, no elements are pushed or popped. If DeserializeFinal ever ran twice, the field would be null on the second run. That behavior is not mine to change here.

For tests, a round trip is the right check. Build a floor with a mix of filled and empty plane, part and character slots, serialize it, then deserialize it and run DeserializeFinal. Each slot should resolve to the same object or stay null, and the index field should be null afterward. For rendering, check that a floor with an airplane and no workshop, and one with a labo task fitting a plane, still draw through RenderAirplane. A plain project build will also prove that no reference to the old names remains.